The per-vehicle substep buffer has to create its general module state updaters itself, from the vehicle's part states, and then build the typed hot-path updaters (moles, gimbal controllers, thruster and engine controllers, rocket cores, nozzles) from them. A field initializer cannot read another instance field, so that setup does not work as written. I want the buffer to accept an updaters object supplied by its creator, so that the typed updaters and the general one are always built from the same instance. Existing callers that pass only the vehicle and the terrain patch resolution must keep working unchanged.

Today VehicleUpdateData is a sealed class whose primary constructor takes the Vehicle and the terrain patch quad resolution. It sets up its buffers in field initializers. The Updaters field is initialized as a new ModuleStateUpdaters over vehicle.Parts.States. The typed fields (Moles, GimbalControllers, ThrusterControllers, EngineControllers, RocketCores, RocketNozzles) are then each made by calling the matching ModuleStateful<...>.InitializeHotPathUpdater with Updaters. A doc comment above them says field initializers run in textual order, so Updaters must stay above the typed updaters.

That ordering argument does not help. C# does not let one instance field initializer read another instance field, so passing Updaters into InitializeHotPathUpdater is not allowed, whatever the textual order. What an initializer can read is a primary constructor parameter. So the one ModuleStateUpdaters that both Updaters and the typed updaters depend on has to come in as a parameter.

I will add a third primary constructor parameter, updaters of type ModuleStateUpdaters. Updaters gets assigned from it, and every InitializeHotPathUpdater call uses the parameter. Because they share that one instance, the typed updaters and Updaters cannot drift apart. To keep the old call shape, I add a secondary constructor taking just the vehicle and the resolution. It chains to the primary one with a new ModuleStateUpdaters built over vehicle.Parts.States, which matches what the field did before. I considered two other options. One was moving all the typed updaters into an explicit constructor body. That gives up the primary-constructor style the rest of the class uses and spreads the setup out. The other was making the typed fields lazy, but they sit on the hot path and should be ready once built. A short comment on the secondary constructor will say why the parameter exists.

Edge cases. With the new overload, the caller may pass an updaters object built over some other part state collection. The class will trust it, so it is the caller's job to pass updaters for this vehicle. The stored reference is the caller's own instance, not a copy. Anything else holding that object will therefore see the same updaters, and that is probably the point for callers that share one. The doc comment about textual order no longer describes the real constraint. It sits right above the fields I am touching, so it still needs a look and probably a rewrite that points at the constructor parameter.

Other code. VehicleUpdateState is getting an explicit constructor that ends in InitializeUpdateData, which probably builds a VehicleUpdateData. I need to check whether that path, or any other creator, should pass its own updaters or keep using the two-argument form. I should also look for code that assumes Updaters was always freshly built from vehicle.Parts.States. The class summary says Prepare refills the buffers rather than reallocating them. I need to confirm that Prepare does not replace Updaters in a way that would leave the typed updaters pointing at an old instance.

A test should build VehicleUpdateData through the two-argument constructor and check that Updaters is non-null and tied to the vehicle's part states, and that the typed updaters are usable. A second case passes an explicit ModuleStateUpdaters and checks that Updaters is exactly that instance by reference. Ideally a state change made through one of the typed updaters, for example Moles, should be visible through that same updaters object. That shows they share one source.